When saving a push notification fails, for example because the database refuses the insert, the service does not answer with an error ticket. Every later PushNotification request can then hang indefinitely. A failed save should produce a ticket and leave later requests unaffected. Tests that send concurrent requests should fail on such a hang instead of blocking the run.

PushNotification holds `mut` while it calls `SaveNotification` and releases it only when the call returns. If the save throws, the release never runs. Any request that later calls `WaitOne` then probably blocks forever. The catch filter in the DB helper also turns any `DbUpdateException` on a new notification with a `PWMSTransId` into -30, which reads as a duplicate and answers "Success". I narrow that filter to a real duplicate, found by looking up the existing notification, and I release the mutex in a `finally`.

The test for this fails one save through a trigger, then calls `PostAtOnce` for eight concurrent requests. As it stands, `PostAtOnce` starts raw `Thread`s and `Join`s them with no limit, so a deadlock here would hang the whole test run instead of failing one test. I switch to `Task.Factory.StartNew` with `LongRunning`, so each post still gets its own thread and they really start together rather than waiting for the pool to grow. `Task.WaitAll` with a ten-second limit sits behind an assert. Per-thread timed joins would add up their timeouts. `post.Result` also lets a post's exception reach the test, which a bare thread would not. Stuck threads still linger after a failure, but the test reports it.